On the board page, tapping Previous when no boards are loaded can fail and leave the page stuck busy. Also, after a finished board is recorded, the page's later updates can land off the UI thread. Previous should quietly do nothing with no boards, and every board shown should be updated on the UI thread.

The Previous handler waits for `_boardInitializationTask` and then wraps `CurrentBoardIndex` backwards using `Auctions.Count - 1`. If `Auctions` is null, that throws. If it is empty, the index becomes -1. In either case `IsBusy` probably never gets cleared. I'll guard right after the initialization await: when `Auctions` is null or holds no entries, set `IsBusy` to false and return. With a single board, the wrap still lands on index 0, which is fine.

In the finished-board branch, `ObserveFinishedBoardAsync` is awaited with `ConfigureAwait(false)`. Everything after it can resume on a pool thread, so property changes on the page and on the displayed board can fire off the UI thread. I could marshal those updates back to the main thread, but dropping `ConfigureAwait(false)` keeps the continuation on the UI context and is the smaller fix.

A test should tap Next and then Previous and check three things: it comes back to the same `DisplayingBoard`, `CorrectBidding` keeps its row count, and no `PropertyChanged` fires off the UI thread.